Call sites across the inpatient module pick the error icon for message boxes and status messages through several inconsistent IconType member names: ERROR, error, fail, Hand, 错误. Every call site should use the single, consistently named set of icon kinds, so the code is uniform and builds against the icon type.

In this file, the delete-permission checks for hospital-wide and department-wide order templates call WdWinUtils.Alert with IconType.ERROR. They show the missing-right message for HisSysRight.SYS_Right_5000000020 or SYS_Right_5000000021, then return. Other files spell the same concept as error, Hand, fail or 错误, and the info and success icons vary the same way. The icon type is being settled on Pascal-case members such as Error, Info and Success. Any call site still using an old spelling has to move to the new one, or it probably stops compiling.

The fix here is only the rename to IconType.Error in both alerts. The message text, the "提示" title and the early return stay as they are. Each old alias could be kept as an extra enum value, but that leaves the inconsistency in place. Any remaining references need a project-wide search. A build is the main check, plus confirming the permission alerts still show the error icon.